A touch Hold gesture bound to a button currently reports itself as triggered on every frame once the half-second threshold passes. It should trigger exactly once when the hold completes, then stay active with its value, so bound actions do not fire every frame.

The current test, HoldTriggersOnEveryFrameAfterHalfASecond, pins down behaviour I consider wrong. It sets up a Hold gesture on a Button with a 0.5 threshold, begins a touch at (150, 50), and runs six frames. It then expects Rotate.isTriggered to still be true on the next EngineLoop.Step. Anything bound to the trigger would then repeat every frame while the finger stays down. What a hold is meant to mean is a single edge once the threshold is crossed, while isActive stays true and value keeps reporting (0.75 here) for as long as the touch persists.

I'm rewriting the test as HoldTriggersOnceAfterHalfASecond. After the six-frame run it still expects isTriggered true. After one more step it now expects isTriggered false, with isActive still true and value still 0.75. The gesture code itself is in another file. That code probably needs an edge check so the trigger fires only on the frame the hold threshold is first met, and I still need to look at it. The release path after EndTouch should be re-checked under the new semantics.